Tapping the cross-promo banner on an iPhone does nothing: the banner shows the iOS game, but the store page never opens. On Android, when the promoted game is installed but cannot be launched, the tap also silently does nothing, when it should fall back to the game's Play Store page. The Android path also leaks Java object handles while checking installed packages, and the icon download leaks its web request. Every tap on a shown banner should lead somewhere. Native handles should be released so repeated checks don't pile up references.

The tap handler branches three ways. On Android it checks whether the promoted package is installed. If it is, it tries to build a launch intent and start it. If not, it opens the Play Store URL for CurrentPlatformBundle. In the editor it opens iOSStoreLink. The final else, which is where a real iOS device lands, is empty, so nothing happens on iOS. I fill it with the same iOSStoreLink call the editor uses. The existing editor test becomes a theory over LinuxEditor and IPhonePlayer, so both platforms must show the iOS game and open its store link.

Inside the Android branch, when exceptionFound is set the block is also empty, so a failed launch strands the user. The sensible fallback is the Play Store URL already used when the package is missing. The cleanup afterwards calls intent.Dispose() unconditionally. When the launch fails, intent is probably null, which turns a silent failure into a NullReferenceException. A null-conditional dispose covers that without restructuring the try/catch. I considered moving everything into using blocks here too, but the objects are shared across the try and the explicit Dispose calls already exist, so the minimal fix is enough.

In checkPackageAppIsPresent, none of the AndroidJavaClass and AndroidJavaObject instances are disposed. That includes one per loop iteration for each installed package, and the early return on a match skips any cleanup anyway. Using declarations fix this. They release cls, ca, pm and list on every exit path, and each pkg at the end of its iteration, including the one that matched. The WWW in StartWebPDownload gets the same treatment. A using declaration inside an iterator disposes when the coroutine finishes, so the request is released once the bytes have been consumed further down. I still need to check that nothing holds onto lWebStream past the coroutine's end. Beyond the iOS theory, an Android test where launching throws should assert that the Play Store URL opens and that no exception escapes.